Some repository tests insert rows whose foreign-key ids (cost centres 901 and 902, agricultural year 1, stock item 2, storage location 3) point at parents the test database may not contain. Those tests should seed what they reference so they pass with enforced constraints, whatever the starting data.

The feed-consumption test builds ConsumoDeRacaoDTO records for cost centres 901 and 902, with IdAnoAgricola 1, IdItemDeEstoque 2 and IdLocalDeArmazenagem 3. It then saves them through ConsumoDeRacaoRepository without creating any of those parents. It works only if the database already has them or does not check the keys. The agricultural-year test seeds a raw ParametroDeSistemaEntity for MES_INICIAL_DO_ANO_AGRICOLA. That probably clashes when a row with that name already exists, or when other columns such as Descricao must be filled, since another test sets it.

Other test files are moving to two Work helpers. One, Pais, ensures parent rows exist for given table names and ids. The other, Parametro, sets a system parameter and returns the entity. I'll use the same pair here rather than hand-seed each parent entity with all its required fields. The consumption test needs both cost-centre ids, and the existing cache reset after setting the parameter stays. Each test should still pass on a database that lacks these parents or already holds the parameter.